Configuração do Sistema stores the DsnInformado option in the LocalMachine registry under a key path written with doubled backslashes. Under Mono this may not survive a real reopening. The option should save and read back reliably, including after the registry has written its changes out.

Both the save path in fAtualiza and the read in the loading code open LocalMachine with "SOFTWARE\\Mitadex\\" & VERSAO & "\\Aplicativo". VB strings have no backslash escapes, so that literal contains doubled separators. It probably does not name the intended SOFTWARE\Mitadex\…\Aplicativo key, and Mono's registry may map it to some odd location. I will change both calls to single backslashes so the write and the read agree on the same key. If the key cannot be opened, the option is silently not written and fAtualiza still returns True. A missing value reads back as unchecked. So whether the key exists in the test environment still needs a look.

The J35 test saves and reopens f77Configura within one Ui.Run, so it probably only exercises Mono's in-memory copy. I will split it into two Ui.Run calls and sleep 3.5 s between them, off the UI thread, past the roughly 3 s after which Mono writes a change. I will not add a Flush call to production code just for the test. The test should pin down that every field in lidos matches what was saved after that flush.